The kink-fixing code uses vague or misleading names in a few spots. A height offset is called "originalBand" when it is really the drop from the curved source surface. A field holding a definition id is named "definition", as if it held the definition itself. I want these names to say what they hold, so the station and height recovery and the per-definition clone handling are easier to read. Behaviour must not change.

The point-recovery method turns a vertex into a station with SourceRadius·asin(z/SourceRadius), with the ratio clamped to [-1, 1]. It then takes away SourceRadius·(cos(station/SourceRadius) − 1) from y to get the height. That quantity is the vertical drop of a sphere of that radius at that station, so "originalBand" tells the reader nothing. I'll call it sphereDrop. In KinkFixerMesh, the `definition` field holds only an id. It is compared against `id`, and Release is called when they differ. Release sets it back to null. Renaming it to definitionId matches what it stores and sits better next to the `id` parameter.

This is a pure rename, and the arithmetic, clamping and release logic stay exactly as they are. The related code elsewhere is being cleaned up the same way. Its station, frame outputs and the definitionId parameter get clearer names, so the naming should line up across both. I have to catch every use of the field: the compare-and-assign in the apply path and the reset in Release. I also need to check that nothing outside the class refers to the old field name. There is nothing new for a test to pin down. Existing tests of the recovered station and height, and of restoring shared meshes on release or on a definition change, should pass unchanged.